When a hungry raven pecks at an order, it copies the starving peck line for line: the damage, the number shown, the caw and the complaint. One behaviour should live in one place, so both pecks stay identical when either changes.

Today the starving peck sets its own cooldown in NextStarvePeck, then does the hungry peck itself. The order peck keeps its own cooldown in NextOrderPeck and then repeats the same steps. It skips the peck when the player is dead or when health is at or below StarvePeckDamage. Otherwise it takes that much health, shows it through DamageText, caws with a pitch set by which raven it is, and picks a line from MuninStarveLines or HuginStarveLines. It avoids repeating LastStarveLine[slot] and says the line from the shoulder. Its comment already says the no-repeat memory is shared with the starving pecks, so the two are meant to behave as one.

I'll move everything after the cooldowns into a single static HungerPeck(p, munin, slot) next to the starving peck, and have both callers use it. Each caller keeps its own cooldown and guards. The order peck sets its cooldown before the health check, as it does now. That ordering is probably intended, and I'll keep it. A test should pin down a few things. Both pecks deal StarvePeckDamage. Neither peck fires when health is at or below StarvePeckDamage. A complaint is not said twice in a row across the two kinds of peck.